The ship configuration screens are only half built. The crew window shows hire prices and team cases, but it has no decks. You cannot see crewmen on the sail, top and gun decks or among the wounded, drag them between decks, open a crewman's card, or assign deck officers. Several buttons are blank, among them equip/unequip, learn/reset, the drop target and the "can't refit here" notice. Equipment comparisons have no colours for better, worse or unchanged stats. The screens need to be complete, so that crew, officers and skills can be managed and checked in automated runs.

Today the crew window wiring creates the four team cases and the three hire-price texts, stores the window as UI_conf_team and closes it. Nothing under it carries the mobile crew components: ConfigTeamMobile, TeamManageShipMobile, the deck panels, the crewman prefabs, the officers window and the crewman card. Their serialized references stay null, so the crew-by-deck screen has nothing to draw into. The skill book's ResetBtn gets a Text child with no content, and LearnBtn gets none at all. The equip/unequip buttons, the selector template and FF_NoReconfig have no label either. The ConfigPanel colours Greeny_text, Reddy_text and the two Normal_text fields are never assigned. They probably stay at the default colour, which would make the changed-stat text invisible.

My plan is to build the crew section in its own static helper. I call it from the team window wiring after the hire prices and before the window is closed, so the components exist while they are set up. Under a "Decks" object I put ConfigTeamMobile. Under that go a ShipDecks object with TeamManageShipMobile and a Tavern window with TeamManageTavernMobile. Many of the fields are private serialized fields, so I fill them with SceneFile.Set, as other parts of the scene already do. The same applies to Normal_text_PC and Normal_text_mobile, while the two public colours are assigned directly.

Crewmen are instantiated at runtime from prefabs, so I build one prefab per rank from 1 to ConfigTeamMobile.MaxRank. Each prefab has a body image, an action button labelled "Upgrade", a rank panel, a count text and a shared star prefab. Each also has a Drag whose ExtraData is the crewman object itself, so a deck's AcceptDrop can tell what was dropped. I register these with Resources.Provide under ScenePrefabs/Windows, along with the stat-panel prefabs for the crewman card and the officers window. That way any path-based load finds them as well. The four decks follow the States order Paru, Aboard, Canon, Wounded. Each one gets a DeckPanelMobile pointing back at the manager and a "Crew" child assigned to the matching panel field. Only the first three working decks get officer stats, and the wounded deck gets none.

Each deck's officer slots take equipment slots 42, 45 and 48 and the two sub-slots after each one, read from config.AllSlots_New. So this wiring must run after the equipment slots are built. I still need to check the call order between the equipment and team wiring. The officers window starts closed. Its three toggles share one ToggleGroup, and each gets a persistent listener that calls OfficerSlotToggleOnChanged. I copy the loop variable into a local first, so every toggle reports its own index and not the last one.

The small fixes belong with this work. I fill in the missing labels: "Drop here", "Equip", "Unequip", "Learn", "Reset" and "Only a port's shipyard refits the ship". I set the comparison colours to green, red and white. Doing all this in the scene wiring keeps it in one place, which beats fixing texts from the components at runtime.

Tests should pin the visible results. Selecting a skill shows "Learn" under LearnBtn/Text. After learning, that text disappears and the ship's speed shown on Info_ship rises by one. The crew window opened after the equipment window exposes Decks and Decks/OfficersWindow. Dragging a crewman onto another deck, or assigning a sail officer, survives a save and shows in the profile's items.